When a booster ends or is not active, the stat number in the character parameter display stays in the booster highlight colour. It should go back to its normal colour whenever that booster is not active, so players aren't told a boost applies when it does not.

In ShowerCharParamDelta, the branches that draw the stat text set statText.color to astrologuColor when a booster is active. For Armor, the check is that PlayerDataManager.GetBoosterProperty(BoosterType.Armor).Count is greater than 0. Nothing ever sets the colour back. Once a booster has tinted the text, later redraws without the booster keep the tint. The text's starting colour is whatever is set on the component, and the script never remembers it.

My plan is to record statText.color in Start, before any redraw can change it, and add an else branch that restores it in both highlighted stat branches. I'm capturing the colour at runtime instead of adding a new serialized default colour. That way each instance keeps its configured look without any extra setup. One case to watch: Start has to run before the first redraw sets the colour. If another path tints the text earlier, the saved colour would be wrong, so that still needs a check. A test should turn a booster on and then off, and confirm the text returns to its initial colour both times.